The configurable-object state has several overlapping names for the same lifecycle stage (Created, Added and NewObject for new objects; Removed, Deleted and MarkedToRemoval for removals; Default and Unchanged for untouched ones). Controllers compare against different names, so they can disagree. I want one consistent set of state names everywhere.

In the archives controller, confirming an archive's deletion sets it to Removed, and the apply step that sorts archives checks for Removed, so those two already agree. The attention-message query is different: it filters on Created or Modified, while the save path elsewhere saves only archives in the Added state. A newly added archive probably never produces its confirmation message. The root cause is that the enum offers synonyms, so each class picks its own. Adding another alias or mapping would keep the ambiguity. I would rather collapse the states into Adding, Removing and Normal, keeping Modified and Changed.

In this file, deletion should mark the archive Removing, and the attention query should match Adding or Modified. Every other controller that reads or writes these states has to move to the same names: permissions, devices, macros and templates. The old enum members probably need removing so that any missed use fails to compile. A test should check that an archive confirmed for deletion reaches the removal list on apply, and that a new archive with an attention message triggers confirmation.